When the controller shows or detaches a grid, it works through a helper object whose type and methods have opaque names (methods called a, b and c). Nobody reading ShowDetachedGrid or DetachGrid can tell what the helper is or what each call does without opening it. I want the helper type and these three methods to have descriptive names that say what they do, with the detach and show behaviour left exactly as it is.

Both branches find the grid at gridIndex, set a caption on detachedGridWindow and make it visible. They then cast this.gridOperationHelper to GridOperationHelper and call a() first. After that, the show path calls c(...) and the detach path calls b(...), each with the index, the window caption, the grid control and the resolved fore colour. The comment in the detach branch even explains the difference as "calling the helper's b instead of c", which shows how little the names say. The object acts as a column filter panel. a() clears its filter state, c binds the grid, and b is the binding variant used while detaching. So I'm renaming the type to ColumnFilterPanel, a to ResetFilter, c to BindGrid and b to BindGridDone. I'm also updating the comment to use the new names.

This is a rename only. It must not change the order of calls: the reset still comes before the bind in both branches, as the existing comments require. The arguments and caption strings stay the same. The class definition and any other references to GridOperationHelper or its a/b/c members probably live in other files and need the same rename, so I still need to check the remaining call sites. The cast stays a soft "as" cast, same as now. A test should check that each path still resets before binding, that the show path uses BindGrid and the detach path uses BindGridDone, and that both get the same caption the window displays.